The SQL helpers read the "SQL_CONNECTION" connection string straight from ConfigurationManager inside their own class, in a private property. Every other place that needs the default connection string has to repeat that lookup, and the helpers can't follow a shared, central source for application configuration. When no explicit connection string is passed, the helpers should fall back to the application-wide configuration. That keeps the default in one place and lets it be supplied or overridden consistently.

Today SqlHelpers has a private shared read-only property, _SQL_CONNECTION_STRING, that returns ConfigurationManager.ConnectionStrings("SQL_CONNECTION").ConnectionString. Two places use it. The first is the execute path, where there is neither a connection nor a transaction to borrow one from, so a new SqlConnection is built. The second is the connect helper that returns a SqlConnection. In both, the fallback applies only when Len(CONNECTION_STRING) <= 0. That is also the only reason the file imports System.Configuration.

I want the default to come from one shared place, so the fallback reads AppConfig._SQL_CONNECTION_STRING. The private property goes, and the System.Configuration import goes with it. I could keep the private property and have it forward to AppConfig, but that leaves a second name for the same value and keeps inviting local lookups. Both call sites should reference the shared member directly. I still need to confirm that AppConfig exists within NETRC's reach and exposes _SQL_CONNECTION_STRING as a shared string. I also need to check that it resolves the same "SQL_CONNECTION" entry, probably with a clear failure if that entry is missing.

The conditions around the fallback stay exactly as they are. A caller-supplied string still wins, and a connection taken from SQL_TRANSACTION still skips the lookup entirely. A test should cover three cases. With an empty CONNECTION_STRING, the connect helper opens against whatever AppConfig yields. A non-empty argument must be used unchanged. The transaction-derived connection must not consult configuration at all.